The user–application controller actions wrap their return values in redundant parentheses, such as `return (r.ToList());` and `return (result);`. This is noisy, looks unusual, and trips style analyzers. Please tidy these returns so they read as plain return statements. Nothing should change in what the endpoints return or how they behave.

In the controller under GALREVAN.Framework.ApiUtils.Controllers, three actions follow the same pattern. They call ExecuteFunction with a lambda that takes a RequestUser and an optional appId. The lambda awaits a call on _userManageAppService, and then the action returns the outcome. In all three actions, the inner lambda and the outer method wrap the returned expression in parentheses. In C# those parentheses only group. They do not change the value or its type, and they do not affect how the async lambda's return type is inferred, so dropping them is purely cosmetic.

I'm only removing the parentheses, in both the lambda bodies and the outer returns. Everything else stays the same: the appId ?? u.ApplicationId fallback, the RemoveAll-then-Add order, and the ToList materialisation. Every edit is the same kind of change, so there are no edge cases. No other code depends on this formatting. The existing tests, if there are any, should still pass, and a test only needs to confirm that the endpoints return the same lists as before.